The spot and process tolerance set-up compares the ΔE formula preference against DeltaEFormulaType names that do not match the rest of the code, and other files use different names again for the same formulas and observers. The build should succeed, and the right weighting array should be picked: the CMC l:c ratio for CMC, and the kL/kC/kH factors for CIEDE2000. Without that, tolerances are computed with the wrong or no weights.

Right now this block sets cmcRatio from SpotCMCRatio when the spot formula equals DeltaEFormulaType.DE2000Ratio, and from SpotDE2000KFactors when it equals CIEDE2000k. The process branch does the same with ProcessCMCRatio and ProcessDE2000KFactors. Those member names look wrong for Zalterix.ColorLibrary.DeltaEFormulaType. Across the code the same formulas are spelled DE2000, DeltaE2000, DE_CMC, CMC2to1 and ciede2000_lc, so the references probably don't resolve at all. Even if they did, pairing a "DE2000Ratio" formula with the CMC ratio is muddled. I'll compare against the library's own members instead: CMC selects the CMC ratio and CIE2000 selects the k-factors. That matches how the drawdown code copies the first two k-factors into CMCRatio only for CMC, and how the process header formats two factors for CMC and three for CIE2000. I'm not adding a translation layer or aliases, because there should be one spelling everywhere.

The same renaming has to happen wherever the old names appear. That covers CIE1976, CIE1994, NOT_VALID for the undefined default, and CIE_1931 and CIE_1964 for the observers. The comment above this block still names the old members and needs rewording. For formulas other than CMC and CIE2000, both arrays stay null. A test should check that a CMC preference yields the CMC ratio, that CIE2000 yields the k-factors, and that CIE1976 yields null, for both spot and process.